The single-module maintenance workflow resolves its closing steps factory through the same marker interface as the general maintenance closing factory. Now that this interface is public and shared, the two implementations cannot be told apart. The single-module workflow should always get its own closing chapter, including the maintenance report step.

ClosingStepsTestChapterFactory derives from ClosingStepsBaseTestChapterFactory and declares IClosingStepsTestChapterFactory from the Maintenance.Workflows namespace. That marker is becoming public, so the general maintenance factory and this single-module one would both claim it. Whoever asks for the interface could then get the wrong closing chapters. RepeatAdjustmentsWorkflow is already moving to ask for ISingleModuleClosingStepsTestChapterFactory and its siblings for counters and functional tests. So this class should declare that single-module marker instead. I could keep both interfaces on the class, but then the shared one would stay ambiguous.

The new marker presumably extends IClosingStepsBaseTestChapterFactory. It has to, because the workflow still calls CreateWearAndSparePartsChapter, CreateServiceDataChapter, CreateCreateReportChapter, and CreateTestChapter(TestChapterType.Full) on it. The using for PRIRONOR.Lars3.Workflow.Chapters looks unused here, so I drop it. The container registrations still need a look so that each marker maps to exactly one implementation. A test should pin down that resolving ISingleModuleClosingStepsTestChapterFactory gives this class, and that the chapter it builds holds the report step.